The step classes in FwAdapter3 no longer build because bare references to Utils and GeneratedProductType are ambiguous or point to the wrong type once the framework using directives change. Step restore and instrument fallback need to keep resolving to the GeneratedAppCore helpers so the adapter compiles again.

In this step, restoring from XML calls Utils.SetPropertiesFromXmlImplementation. When Instrument is empty, the code assigns Utils.ProductPlatform.ToString() to it before it asks IoManager for a connection. Both calls rely on the bare name Utils binding to Keysight.N5467X.GeneratedAppCore.Utils. Elsewhere the using directives are being reworked into using static imports of framework types. That probably brings another Utils into scope, or another name that clashes with it. Then the unqualified reference becomes ambiguous or binds to the wrong class. The sibling steps have the same problem with GeneratedProductType.

I could add a using alias or remove the conflicting import. The other files, though, use the partial qualification GeneratedAppCore.Utils, which resolves because the code lives under Keysight.N5467X. I am doing the same here to stay consistent. Behaviour should not change: the same helpers get called, and the empty-instrument fallback still stores ProductPlatform. The tests to pin down are that the project builds and that a step restored from XML gets its properties set, including the fallback when Instrument is empty.